Three paths off the master page and the calendar break or have no coverage. In the notification bell, the pending-leave link should open the leave sanction list, but that page does not come up properly. In the passport/visa expiry pop-up, clicking a row posts back "Select$n", which event validation rejects, so no row can be picked or put off. Applying leave from My Calendar has no check of any kind. These are daily approver and HR paths. All three should work end to end, and tests that drive the pages the way their scripts do should keep them working.

The existing calendar tests cover on-duty requests and the notification feed's counts. They never follow the bell's link, never click a row in the expiry pop-up, and never apply leave from the calendar. So two defects went unnoticed. The first is the row-click failure in the pop-up. The second is the pending-leave link, which points at TA_UI_Transactions_LeaveSanctionView_Angler.aspx. I still need to look at how that page resolves its controls. Its controls file is labelled after the plain View_Angler page, which is probably why it does not load cleanly.

For the pop-up, the row click comes from RowDataBound as a "Select$n" postback. Event validation only accepts arguments registered while the page renders. I'm overriding Render to register "Select$" plus the RowIndex for each row in grvPassVisa, then calling base.Render. The other route would be to turn event validation off for the page, but that gives up the check for every control just to allow one argument per row. Registering keeps validation as it is and matches exactly what the grid emits.

The new master test uses the same path the browser does. It takes the masterGet URL for GetNotification.aspx out of the page's own script and asks the feed for this page. It pulls the Status=Pending sanction link out of the returned href and requires a 200 with ">Cal Worker<" in the list. For the pop-up, it reads the f.src address from the script, fetches it, and posts "Select$1". It then checks that the highlighted #A1DCF2 row holds CV7101, the visa row. An empty txtRemindme must put nothing off, so VisaRemindFrom stays null. A 5 must set VisaRemindFrom five days out. To get a visa row into the list, the test sets Visa_expirydate to current_date + 25.

That setup affects the existing D02 test on the same employee 7101. That test clears both reminders and expects a count of "1". After putting the passport off by 5 days it expects "0". If the visa is left near expiry, the visa alone keeps the count at "1" and the final assertion breaks. So the existing test now sets Visa_expirydate to current_date + 60 as well. That is probably outside the reminder window, which leaves only the passport counted. Each test fixes the visa date itself instead of relying on whatever ran before.

The calendar leave test, D03, works with LV001 from the 63_leave.sql data, signed in as LVMGR. It turns LeaveSanction on for company 101 through an upsert and clears earlier applications and leave-type rows, so it can be rerun. Each application replays the page's script. It picks the employee with a ddlUser postback, asks AjaxLeaveOptions for the "LV Casual" type id and AjaxRemainingNoOfLeaves for the balance, and posts btnLeaveAdd with the hidden fields filled as the client fills them. The test pins down that two consecutive days save with the success alert. A request with type "0" must end in some alert and must not be stored. Applying again for a day already taken must also end in an alert. The user stays on /MyCalendar.aspx.

The database check confirms that only "D03 first,D03 second" exist, in date order. Because sanction is on, both must be stored as "Forwarded". The sanction-list page also gets a dashboard test: the pending-leave tile must land on that page with a 200 and the waiting employee listed, so both entry points to it stay covered.